Quickly reopening or closing a zoom-in/zoom-out panel (`TweenAnimeObject` and subclasses such as the tips panel) should work reliably. Today each `Show` and `Close` manually switches off any tween already on the object, which leaves disabled tween components attached. Showing and closing should instead leave the object's tweens in a clean state, and the completion callbacks should fire as expected. Separately, the tips panel's `Show` should take its close callback under a name that matches `Close(onComplete)`, so callers don't have to know two names for the same thing.

Right now `Show` sets `IsShown`, activates the object and calls `StopTween`. `Close` also calls it. `StopTween` walks `GetComponents<iTween>()` and sets each one's `enabled` to false without removing it. The intent, according to the comment on `StopTween`, was that an open and a close never run together. But disabling is not the same as stopping. Each call probably leaves another dead iTween component on the object. I still need to check how iTween treats disabled components when the object is deactivated in `CloseComplete` and reactivated by the next `Show`, because they might come back or pile up.

iTween probably already resolves a new `ScaleTo` against a running scale tween on the same object through its own conflict check. So rather than swap the loop for `iTween.Stop` or `Destroy` calls, I'll drop `StopTween` entirely and let `ScaleTo` manage it. That keeps the class smaller. I'll also trim the doc comments that described the old ordering and the stop behaviour, since they would otherwise describe code that no longer exists.

The edge case that matters is `Close` during the opening scale. If the opening tween is replaced, `ShowTweenComplete` won't run, which is acceptable. `CloseComplete` must still deactivate the object, fire the callback once, and clear `_onClose`. In `TipsPanel`, I'll rename the `Show` parameter `onCloseComplete` to `onComplete` and update the named argument in the manager's tips call, or it won't compile. Other callers of that overload still need a search. A test should show the panel, close it mid-animation, and show it again. It should then confirm that the number of iTween components doesn't grow, `IsShown` is correct, and each callback fires exactly once.